If the operator switches domain while the OU tab is still loading its container tree, the finished tree is recorded against the new domain. The tab then treats the new domain as already loaded and keeps showing the old domain's tree. A load should only count for the domain it was started for.

Today the OU tab's load awaits LoadDirectoryContainerTreeAsync(Domain, …). When it returns, it sets _hasLoaded and copies DomainKey into _loadedDomainKey. DomainKey is read after the await, so if the domain changed during the load, the key names the new domain while the nodes came from the old one. A later EnsureLoadedAsync for the new domain probably compares against _loadedDomainKey and skips reloading, which leaves stale containers on screen. The fix is to capture DomainKey into a local next to setting IsLoading, before the await, and assign that local afterward. Re-checking the key after the await and discarding the result would also work. Capturing keeps the tree but records it against the right domain, so the new domain still triggers its own load.

The same pattern exists in DashboardTabViewModel's search and initial load, and both get the same capture. One detail to watch: Domain is passed to the service when the call starts, before the await, so the captured key is probably paired with the domain actually queried. A test should start a load, switch the domain before the service call completes, and assert that the new domain is loaded afresh rather than treated as already loaded.